The demo form's code is full of casts that do nothing: controls cast to Label, Button, GroupBox or TextBox just to read Text, BackColor, Size or Location, (int) on values that are already int, (double) on values that are already double, and Convert.ToInt32 on a collection Count. They make the RSSI, battery and link-status learning code and the plotting code hard to read and hide the casts that actually matter. I want these redundant conversions gone across the form, and the same tidy-up in the related chart and EEPROM dialog code, with no change in behaviour.

The form reads its thresholds and colours from designer labels at startup. It walks the controls of the node group boxes, checks for "dBm", "Good", "Fair", "%" or "****" in the text, and records the parsed value and BackColor. Every one of these reads is written as ((Label)c).Text or ((Label)batt).BackColor, even though each is already guarded by "c is Label" or "batt is Label". Text, BackColor, Size and Location are all members of Control, and Text and BackColor are virtual, so calling them through the base type reaches the same implementation. The Label cast adds nothing. The same is true of the GroupBox casts in the layout code that compare against "Node Configuration and Status" and "Node", of the Button and Label copies made when a node box is cloned, and of the TextBox cast where only BackColor is set.

The numeric casts are the other half. tmrPollHub.Interval is assigned from TMRPOLLHUB_INITIAL_TIMER_TICKS_MS and TMRPOLLHUB_SUBSEQUENT_TIMER_TICKS_MS through an (int) cast. Elements of nodeSrcToAddOrderArray and addOrderToNodeSrcArray are cast to int before being passed on or used as indexes. tagOfNodeSrc is cast to int for indexing. nodeSrc is cast to byte, although it is filled by Convert.ToByte. The Dequeue results from queuesX, queuesY and queuesZ are cast to double, and Count is run through Convert.ToInt32. battAdcCounts is cast to double before it is divided by 384.836.

I am removing casts instead of adding local typed variables or pattern-matching declarations. The checks already establish the type, and every member used lives on Control, so no typed variable is needed. This is the smallest edit that leaves the control flow exactly as it is. I am deliberately not touching the learning logic itself, including the order in which gpNodeInst1's text is cleared to "****", which the comments rely on.

The edge cases are the casts that might not actually be redundant. If the timer constants were long or uint, dropping (int) would stop compilation. Likewise if the inventory arrays held something other than int, or if the queues were non-generic. So I need to confirm the declarations: the constants should be int, the arrays int, and the queues probably Queue<double>. A compile error is the safe failure here. The one place a silent change could happen is in the chart code, where startFreqD / (double)(1000000) becomes startFreqD / 1000000. That keeps floating-point division only if startFreqD is a double, which its name suggests but I should check. The implicit int-to-double conversion for battAdcCounts and the int-to-decimal conversion for the up-down values are exact, so those remove cleanly.

The companion files get the same treatment. The chart helper drops its ((Control)m_chart) casts for Parent, Name, Dock and Size, which works as long as m_chart's type derives from Control. The EEPROM dialog code drops .ToString() on FileName, which is already a string, and drops the (Decimal) casts when assigning parsed hex bytes to the NumericUpDown values. The self-assignment of m_chart.Size to its own size in resizeLcBarChartHeight stays as it is. The only goal here is the casts.

Since nothing should change at runtime, the main check is a clean build with no new warnings. After that, a run against the hub should confirm the learned thresholds, the link colours going to FAIR, LOST and stars, the battery volts reading, the chart draining, and the chart's bar positions in MHz all match what they did before. Ideally a small test pins down that updateBattNodeN's conversion of 1270 counts still gives about 3.30 V, and that the bar chart's location for a known start frequency still comes out as a fractional MHz value.